On the conquest map, clicking castle 42, 80 or 118 opens the castle popup with the gold reward of the castle before it: 2_3, 3_3 and 4_3. Each popup should show that castle's own reward, so players see what they will actually earn.

When `what` is "42", "80" or "118", the castle-click handler sets `select_pop_gold` to `castle_2_3_gold`, `castle_3_3_gold` or `castle_4_3_gold`. It then sets `csstle_hp_num_int` to the matching castle's number and picks `castle_select_num` the same way as its neighbours do. Only the gold is wrong. The value comes from the preceding castle, so the popup shows a reward that does not belong to the castle being attacked. The fix points each of these three at `castle_2_4_gold`, `castle_3_4_gold` and `castle_4_4_gold`. This matches the one-castle-per-branch pattern the other branches seem to follow.

I leave the HP and random range alone. I should also check whether the reward paid on a win comes from `select_pop_gold` or from the castle fields, since that decides whether payouts were wrong too. The map also draws these castles' gold texts and sprites. Those need a separate look for similar off-by-one mix-ups, since other blocks have shown them. A test should click castle 42, 80 and 118 on a suitably cleared profile. It should assert that `invasion_pop_gold_text` shows the 2_4, 3_4 and 4_4 amounts, and not the 2_3, 3_3 and 4_3 ones.